On the Custom Schedule page, choosing a different custom view from the view list has no effect. When the page reappears and reloads, it still shows the user's default custom view. The reload should show the view the user just picked, so switching views actually works.

Today the constructor sets customViewId from App.webUser.DefaultCustomViewID, and nothing changes it afterwards. When the page shows again and App.RefreshSelf is set, it rebuilds the hybridWebView URI with this.customViewId, so the default view always comes back. CustomViewList is a separate page and has no handle on this page's field. The natural channel is a shared value on App, the same way App.RefreshSelf already signals a reload. So I seed App.CustomViewID with the default in the constructor, and I read it back inside the RefreshSelf branch before building the URI. The list page probably needs to write App.CustomViewID and set RefreshSelf when a view is picked, and I still need to check that it does.

Seeding App.CustomViewID in the constructor matters. Without it, a stale id left over from an earlier visit would override the default on the first refresh. A test should pick a non-default view, return to the page, and confirm the URI's CustomViewID matches the pick. It should also confirm that a fresh page starts on the default.